The private helper behind versioned batch updates in the SqlSugar repository base is named as if it runs updates in parallel, but its own comment says SqlSugar transactions must run sequentially. The name should describe the actual behaviour so maintainers aren't misled.

When SupportsVersion is true, UpdateBatch calls UpdateBatchWithVersionParallelAsync and then runs the batch interceptors and InvokeSaveChangesAsync. The helper's summary calls it a one-by-one batch update. Its inline note says SqlSugar transactions need sequential execution and that parallel runs can contend for the connection pool, so the work is probably done in order. The word "Parallel" in the name and the maxDegreeOfParallelism parameter say otherwise. That could push someone to add real concurrency, or to debug the wrong thing when a version conflict shows up. I'll rename the helper to a "Sequential" name and update its one call site. The private method's body and signature stay the same. This matches the other naming and doc fixes going in now, such as DbType in the options example and CodeFirst in the fingerprint docs.

The maxDegreeOfParallelism parameter (default 4) keeps its odd name, and I still need to check whether the body uses it. A test should show that versioned batch updates run one at a time and add up the affected rows correctly.